Search can only reach tools that happen to implement the search members themselves, and nothing makes a new tool take part. Every tool should answer search through its common base type, reporting its searchable properties and holding the highlighted one.

Today each tool class, such as the group box, declares GetSearchableProperties(Stack<IToolGraphNode> parents) and HighlightedProperty as plain public members. They line up with the search contract only by matching signatures. One data grid class marks GetSearchableProperties virtual and forwards to a GetSearchableProperties(ImageResourceKey, parents) helper. So code that holds a tool through its base type cannot reach these members. A tool that forgets them only fails at run time, when search skips it.

I plan to declare both members on the shared tool base, probably as abstract or virtual members, and mark every existing implementation override. I prefer this to casting to the interface at each call site. The compiler then enforces that every tool provides them, and the base can expose the change notification the contract expects. The data grid's virtual member has to become override, or it would hide the base member. The same check applies to any tool not yet converted. Each HighlightedProperty setter keeps its own logic: it raises a change by name and records no undo operation. A test should fetch each tool type through the base reference, get a non-empty property list, and see PropertyChanged raised when HighlightedProperty is set.